In GetDifferents, the parameters text1 and text2 give no hint of which string is the original and which is the new one, yet diff spans depend on that order. Callers need the signature itself to make the direction plain, without reading the method body.

Right now GetDifferents(text1, text2) wraps each string in a DiffList_CharData and calls ProcessDiff with the first as source and the second as destination, using DiffEngineLevel.SlowPerfect. It then takes the report from DiffReport() and drops the spans whose Status is NoChange. The order of the arguments matters, because the result describes how to turn the first string into the second. The names text1/text2 and data1/data2 hide that, so a caller could easily pass them the wrong way round.

I'm renaming the parameters to sourceText and destinationText, and the locals to source and destination, so they match the roles ProcessDiff gives them. Behaviour stays the same. Positional callers don't change. Any call site that uses named arguments text1: or text2: will break, so I still need to search for those, probably few or none. A test could pin the direction by diffing two different strings and checking the span statuses against which argument was the source.